In Joust, an input that is polled each frame can stay active after the player lets go. Only the player-one left and right bits are reset before polling, so any other bit the joystick or iCade sets lingers into later frames. Each frame should send exactly what is pressed now, while touch buttons that are held keep working. Joust's default high-score table and end-of-session handling should also match the other games.

Right now `UpdateInput` clears only `kJoustControlJoyLeft1 | kJoustControlJoyRight1` from `mControlFlags` before calling `UpdateJoystick` and `UpdateICadeJoystick`. After `Joust_UpdateControls`, it strips `mControlClearFlags`. Any other bit set by polling, such as an iCade button, is cleared by neither step, so it sticks until something else resets it. I plan to take a snapshot before polling: `held = mControlFlags & ~mControlClearFlags`. Then I poll, send the full flags to the core, and restore `mControlFlags` to that snapshot. Polled bits then last exactly one frame. One-shot bits in the clear mask are still sent once and dropped, as they are today. Held touch-button bits outside the mask survive. Adding more bits to the up-front clear would break again whenever a new control is added. A test should check that an iCade or joystick bit appears in the frame it is pressed and is gone the next frame, and that a held button persists.

I'm giving Defender's `UpdateInput` the same shape so the games behave alike. The default table loop becomes `FillDefaultHighScoreTable(20000, 1500)`, keeping Joust's scores. The session-end block moves to the shared `EndSession`. I still need to check that `EndSession` logs, reports, reads the table and saves just as the inline Joust code did.